Two UI tests, one for the quotes table and one for the trade tape, each drive the export-to-Excel flow by hand. Both fire the export command, wait for a file save dialog, type the target path into the file name box and press Save, and the two copies of this code are identical. Any change to how the save dialog is found or filled has to be made twice and can drift between the tests. I want the export-through-dialog flow to exist once, shared by both tests and by future ones, with each test's behaviour and checks unchanged.

Right now the quotes-table test and the tape test each carry the same block. It posts the table's exportCommand through Tables.Command. It waits with t.Until for a visible form other than t.Main that has a Save button. Then, on the UI thread, it finds that dialog again, takes the first plain ComboBox with DropDownStyle.DropDown, sets its Text to the path and calls PerformClick on the Save button. The only difference between the two copies is the control handed in, table in one and tape in the other. The file name box is matched by a somewhat fragile rule: the exact type must be ComboBox and the style must be DropDown. That rule is exactly the kind of thing I would want to adjust in one place.

The fix is a static helper on the Tables class. It goes next to SaveButton and WaitForm, which already hold this kind of dialog plumbing. It takes the Terminal, the table as a Control, and the path. I type the parameter as Control because Terminal.Get<NCommand> reads the exportCommand field from whatever object it is given, and both the quotes table and the tape are controls. Inside Tables I can call Command, SaveButton and All without the class prefix.

I keep the helper to the dialog interaction and nothing more. The wait for the file to appear stays in each test. The conditions differ: the quotes test waits for a sheet with a non-null cell at (3, 1), and the tape test waits for (2, 1). Pulling that into the helper would mean extra parameters for little gain. I also keep t.Post for the command instead of t.Ui. The command opens a modal save dialog, and a blocking Ui call would hang until the dialog closed. That is why the flow polls with Until and only then touches the dialog in a separate Ui call. The helper has to keep that order exactly.

There are a few edge cases. If some other non-main form with a Save button is already open, First could pick the wrong one. That risk exists today and is neither added nor removed by moving the code. Between the Until check and the Ui lookup the dialog is assumed to stay open, which is also as before. The comment about typing the file name and pressing Save moves onto the helper's summary.

Nothing else has to change. The using directives the tests file already needs for Form, ComboBox, Application and NCommand cover the helper too, because it sits in the same file. I should still check whether any other test in the project opens the export dialog the same way and could use the helper. Nothing beyond these two call sites is part of this change, though.

For verification, the two existing tests are the pin. The quotes test must still find the "Котировки" sheet with a header row equal to the visible column texts. The tape test must still find a sheet whose rows match what is shown, newest first. If both pass through the shared helper, the refactor kept the behaviour.